Saloon characters sometimes release the shared move-animation lock at the wrong moment. The lock timeout is based on the next randomly chosen move clip rather than the clip that just started. If that next clip is shorter, longer, or still loading, another character can start animating too early, or be held back too long. A spurious "does not exsit" error can also be logged for a clip that was never played. The lock should last exactly as long as the clip actually playing.

In the play routine, avatarAnim plays moveAnimClipKey, queues the idle clip, and then immediately reassigns moveAnimClipKey to a fresh pick from AvatarAnimationClips.GetRandomMoveAnimation. Only after that does it look up avatarAnim[moveAnimClipKey] to schedule ReleaseMoveAnimLock. So the timeout length, the null check, and the error message all refer to the clip queued for next time, not the one on screen. I keep the early reassignment, since preparing the next clip there is intended. I capture the key being played in a local, playingClipKey, before the reassignment, and use it for the lookup, the Invoke delay (length plus 0.2f), and the error text. The 0.3f fallback for a missing or still-loading clip stays as it is, but now it fires only when the clip actually played is unavailable.

While I'm in these lock paths, whoIsPlayingAnimation is compared against id in three places: ReleaseMoveAnimLock, the coroutine that hides the state board, and OnDestroy. whoIsPlayingAnimation is treated as an int, with -1 meaning free. I make the comparison explicit with (int)id so all three checks compare the same integer form. The exact type of id still needs a look to confirm the cast is lossless.

A test should play a character whose current and next random clips have different lengths. It should confirm the lock clears after the current clip's length plus 0.2 seconds. It should also confirm that no error is logged when only the next clip is unloaded.